The map-tile view served to phones relies on a client script, pda.iMap.js. Nothing verifies that the page references it or that the site serves it exactly as it sits in the web folder. If either breaks, tile browsing on the PDA silently stops working.

The map test in MapTests already fetches pda.iMap.aspx as the phone client. It checks the servmapWidth/servmapHeight declaration and the array of level2.pieces tile paths. It then checks that pda.Map.aspx?100,75 redirects to pda.MapMenu.aspx with x and y. What it never touches is the script that actually drives tile scrolling. The page could drop its script tag, or the host could serve the .js with some transformation or not at all, and this test would still pass.

No production code changes here, only the test. I'll assert that the tiles page contains the exact script tag pointing at pda.iMap.js. I'll also fetch pda.iMap.js through the same phone client and compare it to File.ReadAllText of the file under Site.Root/web. Comparing against the file on disk, not a hard-coded snippet, pins down "served as written" without duplicating the script's contents. It keeps working when the script is edited. One thing still needs a look: whether Get returns the body as text with the same line endings and encoding as File.ReadAllText.